The upload-from-context-menu UI tests await the upload action directly on the test thread. In the app, that action starts on the UI thread, and everything it awaits comes back to that thread. The tests therefore do not exercise upload the way Explorer's context menu does, and they can miss problems that only show up when continuations return to the dispatcher. Both upload tests should run the upload as the UI thread runs it.

Right now UploadFromTheContextMenuSendsThePickedFilesToTheFolder and AFileUploadedFromTheContextMenuShowsTheSignedInUserAsItsCreatorInTheDetails call Execute on the upload from GetUpload and await it on xunit's thread. That thread has no UI synchronization context, so the upload's continuations land wherever they happen to land, not back on a single UI thread as they do under the dispatcher. I'm adding a helper to DriveAndServiceHelper, OnUiThread. It installs a synchronization context that queues posted work and pumps it on the calling thread until the step's task completes. Work posted after that goes to the thread pool. The test then waits on the result synchronously. Each upload test passes Execute to it, and the drive helper's Run does the same with the command handler.

The first test then has nothing left to await, so it becomes a plain void method. The second stays async because it still awaits GetAsync on the item service afterwards. The assertions stay the same: they spin until the folder's children include the uploaded file, with a 10000 ms limit, and the second test then checks the creator shown in the details. The tests should confirm that the upload completes when its continuations are marshalled back to the test thread, and that it doesn't deadlock.